EntityNotFound has two equality paths that disagree. The explicit IEquatable<EntityNotFound>.Equals compares EntitySchemaName, TenantUuid and UniqueKeys but skips CustomerUuid, while the general equality key compares the UniqueKeys dictionary by reference. Both should agree and compare UniqueKeys by content.

Right now the explicit IEquatable implementation has its own logic. It does a null check, compares EntitySchemaName and TenantUuid, and checks UniqueKeys with a private DictionaryComparator that looks at the count and runs a two-way Except. It never looks at CustomerUuid. The anonymous object used as the equality key lists EntitySchemaName, UniqueKeys, TenantUuid and CustomerUuid. Anonymous-type equality falls back to the dictionary's reference Equals, so two errors with the same keys in different dictionary instances probably don't compare equal and probably don't share a hash code.

I'll fix the key rather than keep a second comparator. I'll wrap UniqueKeys in CollectionKey.Of so the dictionary compares by content. Then the explicit interface method can just call this.Equals(other), and DictionaryComparator goes away. This gives one source of truth, which also keeps hashing consistent. I still need to confirm how CollectionKey handles null dictionaries and whether it ignores ordering, since Except treated the entries as unordered sets. I also need to confirm that this.Equals(other) goes to the key-based override and doesn't recurse through the interface.

Tests should cover:
- equal content in distinct dictionaries gives Equals true and matching hash codes;
- a differing CustomerUuid gives false;
- different insertion order stays equal;
- a null other and null UniqueKeys don't throw.